The test methods in BackendTests carry prefixes such as J12_, J13_ through J19_ in front of otherwise descriptive names. These codes mean nothing to anyone reading the suite or a test report, and they tie the names to an outside numbering that readers cannot see. The tests should be named only by the behaviour they check, so a failing test explains itself. Comments elsewhere should speak of "the game" or "callers", not of an unexplained "src". What each test does must not change.

Each [Fact] in this class already has a name that reads as a sentence about behaviour, for example SignInKeepsUuidAndTellsBackendAndAds or CouponGrantsOnceAndWarnsOtherwiseEndingOverlayEitherWay. Then there is a J-number prefix in front of it. The codes I can see run J12 to J16, then J18 and J19, so they are not even contiguous here. The prefix is probably an index into some outside checklist. Nothing in the test runner needs it, because xUnit finds these methods through the [Fact] attribute and not through their names. To a reader the prefix is only noise, and it suggests an ordering that the framework does not enforce.

The fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests more widely, but the descriptive part is already good, and keeping it means anyone who searches for the old wording still finds the test. The bodies stay as they are: StartGame, WithSetting for NANOO_STORAGE_PATH, the Run("PlayNANOO OpenForum") call and all the assertions. This is a rename only.

The same cleanup belongs in comments in other files. The empty PlacementExample and PanelPlayer classes, and GameManager.MiddleToast, refer to "src". That means nothing to a reader, so those comments should say "the game" or "callers". Before I finish, I still need to check whether any filter, CI script or document selects tests by the J-prefixed names. Anything found there has to be updated. No new test is needed. The suite should discover and run the same number of facts with the same results, only under the new names.